The image-analysis map code and the FastBitmap helper it uses are hard to read and easy to misuse. FastBitmap's byte-array hashing method has the same name as `object.GetHashCode()`, which it hides. A field named as if it held the pixel width actually holds the stride in bytes. The map computation uses the names `tmp`, `tmp0` and `tmp1` for unrelated bitmaps. I want these given names that say what they are, with no change in behaviour. In particular, cache keys built from image hashes must come out exactly as they do today.

Today the map computation in the image-analysis class goes through several bitmaps, and several of them have throwaway names. In `ExtractWhitePixels`, `tmp` is a 32bpp ARGB clone of the binarised image and `fastTmp` wraps it. In `ComputeMap`, `tmp0` wraps the whole page image, and its only job is to produce the 16 bytes for the cache `Guid`. `tmp` is the greyscale region that `ContrastStretch` and `Threshold` then modify in place. `tmp1` wraps the map image: one copy is written before storing to the cache and another is read back after loading from it. Two different variables named `tmp1` live in sibling branches, and `tmp` means different bitmaps in two methods. A reader has to trace each one to learn what it holds.

The deeper problem is in FastBitmap. Its hashing method is called `GetHashCode`, takes no arguments and returns `byte[]`. That hides the inherited `object.GetHashCode()`, which returns `int`. The compiler probably warns about the hiding. The two methods also mean very different things: one is a content digest of stride times height bytes, the other is an object hash for dictionaries. The field `_Width` is set from `_BitmapData.Stride`, and every pixel accessor multiplies `y` by it. The existing comment has to explain that it is really the stride in bytes, padding included. A name that needs a comment to undo it will eventually be misread, for example by someone computing `x < _Width` as a pixel bound.

I plan a pure rename rather than a restructuring. In FastBitmap, `_Width` becomes `_Stride` and the hashing method becomes `GetImageHash`. In the analysis code the locals become `argb`/`fastArgb`, `fastPage`/`pageHash`, `grey` and `fastMap`. While I'm at it, I'll also rename `curdir` to `cacheDir` in the cache constructor and `fs2` to `childFeatures` in the feature aggregation. I could instead turn the hash into a property or change its return type. But the `Guid` constructor needs exactly 16 bytes, and the callers already rely on the array. Changing the shape of the method would widen the change for no gain. Wrapping the bitmaps in `using` blocks is also tempting, but it would change disposal timing, and that is not what this task is about.

The edge case that matters is cache compatibility. The cache file name is built from the class name, the dimension type, the image hash and the box. If the hash bytes changed in any way, existing cached maps would be orphaned. The renamed method must hash the same `_Stride * _Height` bytes copied from `Scan0` as before, padding rows included. Pixel addressing in `GetPixel32bpp`, `SetPixel32bpp`, `GetPixel24bpp`, `GetPixel8bpp` and the region copy must keep using the byte stride, not a pixel count. The copy must also keep using the target's own stride for target rows.

Every caller of the old hashing method has to move to the new name. The level-0 operator that builds `sourceGuid` is one. Beyond that, I need to search the project for any other `FastBitmap` instance calling `GetHashCode()`. Once the hiding method is gone, such a call would silently bind to `object.GetHashCode()` and return an `int`. That would fail to compile where a `byte[]` is expected, so the compiler should catch it. Any code that does rely on the object hash will now get the standard one.

A test should pin down that `GetImageHash` returns the same bytes as the old method for the same locked image. It should use a width whose rows are padded, such as a 10-pixel 24bpp image with stride 32, so that the padding stays in the digest. It should also check that the result is 16 bytes and feeds `new Guid` without error. Finally, computing a map, storing it, and loading it back through the cache path should give the same `map` values as before, which confirms that the renamed `fastMap` read and write loops still agree on the red channel.